A UI animation playlist should report its total length as the sum of its sequential groups, with each group counted once. An animation joined to a preceding interval must not add to the total. No test pins this down, so a regression in the duration that Play() returns would go unnoticed.

UIAnimationPlaylist holds its steps in _animations. Each step either appends to the previous one via appendToPrevious or is joined into the running group. The duration of what Play() returns should therefore be the length of each group summed once. A step that runs inside an existing group, like a short scale joined during an interval, should not lengthen the total. Summing every step's duration would be the easy mistake. I want a test that fails on that mistake and on counting a group once per member, not one that only checks the simple all-appended case.

The test goes next to the other component tests. It calls EngineLoop.Reset() first and builds a GameObject with a RectTransform. It marks each animation isDeserialized so the playlist treats the steps as already set up. The steps are a 1 s appended scale, then a 0.5 s interval, then a 0.25 s scale joined into that interval. I expect 1.5 to three decimals. A naive sum gives 1.75. If it fails, I need to look at how Play() groups the steps.